The combined JavaScript logger drops or corrupts script log entries under load. Entries are added to an in-memory buffer from many callers at once, while a timer flushes that same buffer to the database and the queue every 500 ms. Today the flush writes the live buffer and then clears it. Any entry logged during the write is therefore wiped without ever being persisted, and concurrent adds can corrupt the list. Every logged entry should reach both destinations at least once. A failed flush should still keep its entries for a retry on the next tick.

Right now the four Log overloads call Add or AddRange on _logBuffer, a plain List<ScriptLog>, with no synchronization. FlushBufferAsync runs off the 500 ms base timer. It checks Count, awaits WriteToDatabase and WriteToQueue on the live _logBuffer together, and calls Clear only once both succeed. Two problems follow. Any Log call that lands during that await adds to the list being written, and the Clear afterwards discards those new entries even though nobody wrote them. The writers may also be enumerating the list while it is mutated, which can throw. Separately, List<T> is not safe for concurrent Add calls from multiple threads.

I'll add a private lock object and guard every buffer access with it. A lock is fine because the critical sections are tiny and never contain an await. Inside the flush, under the lock, I check for an empty buffer and return early, so the repository and queue are still not called in that case. Otherwise I copy the buffer into a local batch and clear it. Both writers then work on that snapshot outside the lock, so logging never blocks on I/O. I considered a ConcurrentQueue, but draining it into a list and pushing failures back to the front is awkward. A single lock keeps ordering simple.

On failure, the catch puts the batch back at the front of the buffer with InsertRange(0, ...) under the lock. Entries logged meanwhile stay behind the older ones, and the existing retry-next-tick behaviour is kept. The batch variable is null when the empty-buffer return fires or when nothing was taken, so I guard the reinsert on null. Double writes are still possible when one writer succeeds and the other fails, so the comment should keep saying that. The rethrow and the Console output stay as they are. Overlapping flushes, if the base timer can trigger them, now each take disjoint snapshots, which is acceptable. That assumption probably deserves a look in the base class.

Tests should cover four things. Entries logged while a write is in progress must survive and be flushed on the next call. A failing writer must leave the batch in the buffer, ahead of newer entries. An empty buffer must call neither writer. Concurrent Log calls from many threads must lose no entries.